The level tests are flaky in two places. The finger helper traces the longest chain the game's hint would find. When the board holds no chain, it touches nothing, and since the game does not reshuffle, nothing happens and the level stalls.

Separately, the lost-level test waits for the lobby's player info after closing the result. If the 10 experience it gains brings a level-up, a level-up dialog appears in front, the wait fails, and the heart count is also off by the new level's heart grant.

Both tests should pass no matter how the board deals or how close the player is to levelling up.

Today `Link` walks each group on the board, builds the longest path of adjacent checkers using `Near`, and replays it as a touch began/moved sequence followed by "touch 0 0 ended". If no group yields a path, `path` stays empty and the only input sent is the ended touch. Because the game does not reshuffle a dead board, the level gets no move from us at all. There is another useful input on that board: a special piece in `level.propAreaGroups`. When the path is empty, I can find a prop whose `jewelType` is below `ChessmanType.CT_HEROSKILL` and make it the single element of the path. The existing loop then sends it as a began touch and ends it, so it acts as a tap. I keep the hero-skill types and above out, probably because those behave differently from a simple tap. If no such prop exists either, the behaviour stays as it is now.

For the lobby, the test that plays a level through already handles this case. After closing `UIClearing`, it waits up to 20 seconds for either `UIPlayerInfo` or `UILevelUp`, presses `UILevelUp ButtonOk` if the level-up is showing, and then waits for `UIPlayerInfo`. `LostLevelGivesExpNotSharedThenLobby` only waits for `UIPlayerInfo`, so a level-up from the 10 exp breaks it. Copying those three lines into the lost-level test would work, but I'd rather move them into one `Lobby` helper and call it from both places. That way the two tests cannot drift apart.

The heart assertion needs the same care. Today the test expects `hearts - 5` afterwards. A level-up adds the new rank's hearts, so I'll record `User.Level` before the level starts. After returning to the lobby, I add `NManagerResource.Instance.SysRankByLevel(l).Heart` for every level from the old level plus one up to the current `User.Level`. If no level was gained, the loop runs zero times and the old expectation stands. If several levels were crossed, which is unlikely with 10 exp but cheap to cover, each level's grant is counted.

One point still needs checking: whether heart grants are capped. If the game clamps hearts at a maximum, this sum could overshoot. I'll look at how the level-up applies hearts before relying on it. The exp and star assertions do not depend on levelling, so they stay unchanged.

As a test, the lost-level case should now pin down four things regardless of the starting exp: the lobby is reached, exp rises by exactly 10, stars are unchanged, and hearts drop by 5 net of any level-up grant. For `Link`, the thing to confirm is that on a board with no chain, a level still progresses through the prop tap rather than sitting idle until time runs out.